A character's crowd-avoidance push does not settle once a neighbour walks away. Colliders that were nearby on an earlier check keep pushing it. The push should come only from bodies that are within the search radius right now, so characters stop drifting away from empty space.

UpdateNeighbors in Surroundings calls Physics2D.OverlapCircleNonAlloc into the reused localsNeighbors buffer and ignores the count it returns. It then walks the whole array, so every slot that still holds a collider adds to the counter direction. The existing comment already says it: slots the query does not overwrite keep colliders from an earlier query. When the crowd thins out, the old entries in the tail still count. I will keep the returned count and loop only up to it. Clearing the buffer before each query would also work, but the count is exactly what the non-alloc API reports, and it costs nothing. The null check inside the loop can stay.

The test should build a body at (500, 500) with searchRadius 5 and place neighbours at (502, 500) and (500, 503). It checks that CounterVector gives (-0.4, -0.9, 0). It then moves the second neighbour to (500, 600), well outside the radius, and expects (-0.4, 0, 0). That shows a collider that has left no longer pushes, while the one still in range keeps its share.